Across the Main_Script partial class, results of GetComponentsInChildren are stored in a pattern that first allocates a fixed-size array, such as new UIButton[2] or new SpriteText[3], and then immediately overwrites it. The achievement list setup does this for buttons, stars and text on every list item. The preallocation creates throwaway garbage and implies a size contract the code never enforces, which misleads readers. The wanted outcome is for each variable to be declared directly from the component query, with no change in behaviour.

In the achievement list builder, each list item is instantiated and then queried for its UIButton, UIButtonMaxi and SpriteText children. Each query result goes into a local array that is first set to a freshly allocated array of length 2 or 3. That array is discarded on the next line, because GetComponentsInChildren returns a new array of whatever length matches the hierarchy. The allocation does nothing except make garbage, and it runs for every one of the 25 list items plus the header. The numbers also read as if they bound the later indexing like ui[2] or txt[1], but they never did.

The fix is to declare and assign in one statement, for example UIButton[] button = listItem[0].GetComponentsInChildren<UIButton>(). I am not adding length checks, and I am not switching to the List-filling overload. Nothing about the indexing changes, and the intent is a pure cleanup. The prefabs must still supply enough children for indices like ui[2] and txt[1], exactly as before. In another partial, the wolf code declares a BoxCollider array of size 3 but then reads c[3]. That shows the sizes were never meaningful, and this cleanup does not touch that indexing.

The same redundant pattern appears in the other Main_Script partials: swine children, background exSprite arrays, the escalator check, and star item lookups. I am applying the same edit everywhere so the class stays consistent. Behaviour cannot change, so a meaningful test is limited to the achievement screen. It should still build all 26 entries with their stars, alpha tints and text set as before.